The client test file is harder to read than it should be because of some local variable names. In the team-area test, a contributor found by search is stored in a variable called `found2`, which says nothing about what it holds. In the two report tests, the `ReportsClient` instance is held in a local named `client`, the same name used elsewhere in the file for a different client, so a reader can mistake which API is being called. Please give these variables names that say what they are, without changing what any test checks.

Right now the team-area test looks up contributors with `GetContributors("ali*", ContributorSearchField.USER_ID, ...)`, takes the single result with `Assert.Single`, stores it in `found2`, and then checks that its single process area is "Sub-team". The "2" suffix suggests there was a first `found` at some point, or a series of lookups, but here there is only this one contributor. It is just a vague name, and the reader has to look at the type to see what it is. `contributor` says the same thing the type does and reads naturally in `contributor.ProcessAreas`.

The bigger readability problem is in the report tests. Both `ReportsClient` tests write `ReportsClient client = ReportsClient.DefaultInstance;`. Earlier in the file, `client` is the name used for whatever object provides `GetTeamAreaHierarchyForTeamArea`, `GetContributorsForTeamArea`, `GetContributors` and `GetTeamAreasForUser`. That is probably a different client type, and maybe even a field of the test class. If it is a field, the report tests' local silently shadows it. Either way, someone scanning the file sees `client.RenameFolder(...)` and has to scroll back to learn that this `client` is not the one used above. There is also a `reports` object in these tests (`reports.AddFolder`, `reports.AddQuery`, `reports.DefaultQuery`, `reports.QueryNames`, `reports.FolderNames`) that sets up and inspects fake server state. So the two report tests mix calls on the fake (`reports`) with calls on the real API (`client`), and the names give no hint which is which.

I'm going with `reportsClient`. It pairs clearly with `reports`: one is the backing data, the other is the `ReportsClient` under test. It also stops shadowing or reusing the generic `client` name. I thought about renaming the fake `reports` instead, for example to something about a server or store. But that object is probably shared across the class and declared elsewhere, which would widen the change beyond these tests for no real gain. Dropping the local and calling `ReportsClient.DefaultInstance` inline on every line would be noisier and would hide that one instance is used throughout. A narrow local rename keeps the change small and mechanical.

The scope is each use of the local within its own method. In the first report test that covers `CanSeeReports`, `GetRootFolders`, `GetFolders`, `GetReports`, `RenameFolder`, `RenameReport`, `SetReportAsDefault`, `DeleteFolder` and `DeleteReport`. In `ReportCallsTheServerRefusesFailAndCanSeeReportsSaysNo` it covers the two lambdas passed to `Assert.ThrowsAny<TeamRepositoryException>` and the final `CanSeeReports` after `repository.Logout()`. I have to catch the uses inside lambdas as well as the plain statements. If one is missed and a class-level `client` exists, the code might still compile but call the wrong object, so after renaming I'll check that no bare `client.` remains in either report test. Calls on `reports`, `repository` and `AdminClient.DefaultInstance` stay exactly as they are.

Nothing outside these methods needs to change. The locals are method-scoped, no production code refers to them, and the arguments passed to each call (`repository`, `root`, `"_pa"`, `folder`, `burndown`, `old`, `null`) are untouched.

No new test is needed, since behaviour does not change. What matters is that the existing tests still compile and assert exactly the same things. The team-area test still expects "Sub-team" as the contributor's only process area. The report test still expects the renamed folder "Sprint Reports", the renamed report "Burndown 2", `burndown` as the default query, and an empty report list after deletion. The refusal test still expects both refused calls to throw, the folder names unchanged, and `CanSeeReports` to be false after logout. If all of these pass unchanged, the rename is correct.